When the map is opened from the main menu and then closed with Continue, the map image stays on screen, and the sound toggle icon does not come back the way it should. Closing the map should return a clean main menu with its sound icon restored.

Right now continueMap instantiates the map image (mapP), the back button and the continue button (continue1P). It sets solo, but the continue button has no reference to the image. continueMm.QuitMap only clears info1.quitMm and destroys its own gameObject, so the image is orphaned. The new comment records that mainMenuMm destroys the map button as the map opens. That means the map's Continue button has to take the image down with it when it closes. The simplest way is for continueMap to hand mapP to the continueMm component right after instantiating it, and for QuitMap to destroy that reference.

The sound icon needs the same care. QuitMap should flip mainMenuMm.audioSwich against SiAudio so the icon is rebuilt, the way info1 does for the info menu. The test should turn sound on, open the map and press Back. It should then check that Continue, MapImage and SoundOn are all gone, and that NewGame, Map, Info and SoundOff are present.